The server's notification purge stamps NotificationProcessor_LastNotificationPurgeTime and then saves it by calling SettingsServerSave through the Settings object, which no longer compiles. The file also imports an EvsaNia.LanguagePack namespace it does not need. The server project should build again, and the purge time should still be saved.

For the purge, the code deletes old notifications and parking-management notifications. It then sets NotificationProcessor_LastNotificationPurgeTime to DateTime.Now and persists it with Builder.CoordinatorDataStore.Settings.SettingsServerSave(). The save method is probably now on CoordinatorDataStore itself rather than on its Settings. So I call Builder.CoordinatorDataStore.SettingsServerSave() directly. The call sits in the same spot inside the try, before the finally, so the purge sequence and its ordering stay the same. I still need to check that the data store's method saves the same server settings.

The file also has a using for EvsaNia.LanguagePack that the compiler rejects or no longer needs. I drop it and keep the Decoder and Encoder aliases. Other callers of Settings.SettingsServerSave elsewhere probably need the same fix, so I should search for them. A test should check that after a purge the last-purge time is stored and survives a reload of the settings.